When the descriptor download for an update fails because of proxy authentication, the loader keeps asking for proxy credentials with no limit. Only cancelling the dialog or a change in the return code stops it. When the download fails for some other unhandled reason, the loader still goes on and loads whatever descriptor file is already on disk, which may be stale. Proxy prompts need the same three-attempt limit that destination credentials already have, and a failed download must skip the update rather than load an old copy.

The retry loop in the descriptor loader runs while the result is not Success, DstCredRetryCount and ProxyCredRetryCount are both below 3, and cont is true. In the ProxyAuthenticationRequired branch I prompt, store the user name and password in TelrevexCredentialCache.ProxyCred, and retry the download. ProxyCredRetryCount is never incremented there, so the proxy half of the loop condition can never stop the loop. The fix is to increment it after each proxy retry, matching what the destination branch does. Then three failed proxy attempts leave the loop, and the existing check after the loop turns that into a ConnectException.

The second problem is after the loop. If the result is not Success and neither counter reached 3, which happens when the default branch set cont to false, the code falls through and builds a new Update from up.LocalPath plus up.FileName. That reads whatever file is left on disk from an earlier run. I could delete the local file before downloading or check that it exists, but neither tells us whether it is current. So I will throw a plain Exception that carries the URL, the file name and the return code. The comment says the general catch then skips the update, which is the behaviour I want. I will update the loop and default-case comments so they match.

Related pieces are changing with this. The console progress loop now also ends when the worker thread dies and joins it. The task's catch resets the running flag. The hello process rethrows UserCancelException instead of wrapping it. I should still check that nothing between this loader and the task wraps UserCancelException. Tests should cover three things: three proxy failures in a row give a ConnectException after exactly three prompts, an unhandled return code throws and never constructs an Update, and cancelling the dialog still raises UserCancelException.